The application log has no test of how it behaves. Output handed to the log should reach every attached writer. A trace line should appear only when its topic is enabled, and it should carry the topic in brackets. A logged exception should show its type and message. Without a test, a regression in logging could pass unnoticed.

AppLog seems to expose a Writers collection, a Masks collection of enabled trace topics, Log overloads for plain text and for text with an exception, Trace with a topic, and FlushLogFile. I want one test for the whole contract. It adds an AppLogWriterToFile pointed at a file in the test's config folder and enables one topic, "appframe-on". It then logs a plain line, a trace under the enabled topic, a trace under a disabled topic "appframe-off", and an InvalidOperationException. Last, it flushes.

Writers and Masks are static, so the test must restore them in a finally block, or other tests would pick up the extra writer and the extra topic. The writer may still have the file open when the test reads it, so I open it with FileShare.ReadWrite. The assertions check that the plain line appears and that "[appframe-on] traced line" appears. They check that the hidden line is absent. They check that the text contains "failed: System.InvalidOperationException: boom".